Three things go wrong in fights. When a later wave starts while an earlier wave is still spawning, not every enemy arrives, or the level reports the waves as finished before they have all come. When food is short, placing a zombie whose gear (the cone) cannot also be afforded should place the zombie without the gear and charge only for the zombie. And when something re-applies a pause that is already in effect, such as using the shovel while paused, particle effects that were stopped by the pause stay stopped after resuming. These need fixing and covering with tests.

The fight test class already checks a single wave of four coned zombies ending with EnemyMgr.Instance.waveEnd set, a zombie card being placed and cleared, and the speed button pausing and resuming. None of these cover waves that overlap, food running short, or a pause that gets applied twice. Those are the cases where I expect problems. Spawning probably tracks one active wave at a time, so a second wave starting early can cut the first one short or end it too soon. Buying gear probably doesn't recheck the stock after paying for the body. And the pause probably remembers "effects that were playing" afresh each time it is applied, so a second application finds nothing playing and forgets the ones it stopped.

For the waves, I copy Assets.Levels[1] with Object.Instantiate so the shared asset stays untouched. I give the first wave 14 enemies and the second 20, set the second wave's waveTime to 6 so it starts while the first is still coming, and install the copy through GameResMgr.LocalDataConf.levelConf. I then poll in steps of 0.1 seconds, up to 120 steps. At every step I assert that waveEnd is never true while team2 holds fewer than 34, and at the end I require exactly 34. The per-step check matters because it catches an early end, not just a wrong final count.

For the food case I set 食物 to 60, which covers either the zombie (50) or the cone (50) but not both. After dragging the zombie onto a tile, there should be a single team2 unit with an empty roleWeaponList and 10 food left. That rules out both outcomes I want to prevent: charging for the gear without giving it, and letting the stock go negative.

For the pause, I place a zombie and wait, up to 40 steps, until some ParticleSystem is playing, and I keep that set. I click the speed button twice and expect all of them stopped. Then I use the shovel while paused, since it re-judges the pause, and finally resume. Every effect in the saved set must be playing again. The shovel step is what reproduces the double pause. Without it, the test would only check the simple toggle, which already works. The food and pause tests end with NoErrors().